When the Create Menu XML button fails, for example because no settings file exists on a fresh station, the form shows "Menu XML Creation Failed. Watch the Log file for details." and turns the label red. It then rethrows the exception, which escapes the click handler and can crash the application. The failure should stay on the form and in the log. A fresh station should also get its log folder, so that the log the message points to can actually be written.

Right now the catch block in the menu XML click handler sets lblStatus to the failure text, calls clsCF.WriteLog(ex), and then does `throw ex`. So after the user has already been told to check the log, the exception goes up out of a button click. A missing MenuXmlVersionNumber table, or a non-numeric version, gets parsed with long.Parse before anything is written, and that is enough to reach this path. I'll drop the rethrow and let the label plus the log entry be the whole response; the finally block still runs either way. The comment on the long.Parse line says the handler rethrows, so it needs to say the label turns red instead.

There is a second part to this. When POSConfigSettings.xml is missing, the handler creates the CONFIG, DATA and ORDER folders, but not the LogFile folder. On a brand-new station the log the message refers to therefore probably has nowhere to go. I'll call objProOnline.CreateLogFileFolder() together with the other folder helpers. I still need to check that it logs or swallows its own failure, as the comment says the other helpers do. The test should delete LogFile, click without settings, and assert that no exception escapes, that the status text is the failure message, and that the label is red.